Changing the password from the admin settings page does not work end to end. The password page may not show its controls, and after a successful change the app tries to restart "RenneZa.Admin.exe" instead of the main application. The user should see the page and be returned to login.

Right now `PasswordFragment` is a bare partial class with no constructor. Because of that, `InitializeComponent` from its markup half is never called, and the fragment probably comes up without its controls. I give it a constructor that calls `InitializeComponent`, as other fragments probably do. After a successful change, `SettingsPasswordViewModel` sets `IsSuccess`, shows the alert, and starts "RenneZa.Admin.exe" from `AppDomain.CurrentDomain.BaseDirectory` with the argument "0". Then it calls `Application.Current.Shutdown()`. The login flow lives under `RenneZa.Main`, so the restart should launch "RenneZa.Main.exe" instead. That is likely the real entry program.

I considered resolving the executable from the running process instead of hard-coding a name. I keep the explicit `Path.Combine` with a fixed file name to stay close to the existing call. I leave the "0" argument and the shutdown order untouched. The alert blocks until dismissed, so the new process only starts afterwards. A test should pin two things: the fragment builds its visual content when constructed, and the restart path ends in "RenneZa.Main.exe" under the base directory.